The goddess panel code in IcActivityPanelManager hardcodes boss id 5. It uses the literal both to check the current world boss and to request it, and leans on a comment to explain what 5 means. Replace the magic number with a named value tied to the boss types so the meaning lives in one place.

Right now the handler reads IcCommonUIManager.Instance.worldBoss. If that is null or its m_iId is not 5, it calls SendAddBigBoss(5, 0) and returns. Otherwise it goes on to ShowNvShenPanel. The 5 appears twice, and only a local comment says it is the goddess from bigboss.txt. EBigBossType already has a NvShen member, but its implicit value is 1, not 5. So it cannot stand in for the id, and casting it would quietly break the check.

I'll add a new member to EBigBossType with its value pinned to 5, named for the guardian goddess. I'll move the explanatory comment onto it, and use it in both places. NvShen stays as it is, because other code probably uses it for its own value. The reply handling on the team-manager side likely compares against 5 as well and needs a look to use the same member. Behaviour must not change. A test should confirm that with no world boss, or with a different boss id, an add request for id 5 is sent, and that boss 5 opens the goddess panel.